In the example scene setup, the three stranger shadows (rich, central and poor) each carry an area-specific name such as STRANGER_RICH, when they are all meant to be the same character, STRANGER. Only the starting point of each shadow's conversation should differ by area. Anything keyed on the NPC's name, such as shadows staying shadows until met or looking a character up by name, therefore treats them as three different people. The strangers should share the name STRANGER and keep their per-area talk. The policeman shadow should behave exactly as it does now.

Today `ShadowPrefab(objectName, name)` passes `name` to `NpcPrefab` in two places. As far as I can tell, those are the NPC's name and the knot its dialogue starts from. The shadow manager setup calls it with "STRANGER_RICH", "STRANGER_CENTRAL", "STRANGER_POOR" and "POLICEMAN". So each stranger shadow's identity is the same string as its knot. That conflation is the problem: the knot really does vary by area, but the character does not. Logic that goes through `GetNpcName()` probably sees three separate strangers, and a test that tracks whether the stranger has been met would split across them.

I'd rather not special-case this inside `ShadowPrefab`, for example by stripping a suffix to derive the name from the knot. That would hide a naming convention in string handling. Instead I give `ShadowPrefab` an explicit `knot` parameter and pass it straight through to `NpcPrefab` in the knot slot. Each of the four call sites then states both values: "STRANGER" with its area knot for the strangers, and "POLICEMAN" for both name and knot on the police shadow. The doc comment already says the helper gives the shadow "the knot that its talk starts from", so the extra parameter fits it.

The sprite choice keys on `name == "POLICEMAN"`. It keeps working: the policeman's name doesn't change, and "STRANGER" still falls through to `npc_shadow`. A test should pin down that every stranger shadow reports the name STRANGER while starting its talk from the knot of its own area, and that the police shadow still uses the policeman sprite. Other code or data that looks for a shadow by the old area-suffixed names probably needs checking.